In PlanePosTest's Update, the locals `test` and `v2` have names that say nothing about what they hold: the distance to `testob` and its normalized position on the plane. Give them descriptive names so the debug script reads clearly, with no change in behavior.

In Update, when `testob` is set, the script computes the distance between this transform and the test object into a float named `test`. It then works out the object's offsets along the local axes and draws debug rays. Finally it maps the right and up offsets into a 0-to-1 coordinate over a plane of `size`, centred at 0.5, and stores that in a Vector2 named `v2`. Neither name tells the reader what the value is. That matters here because the comments carefully explain the math while the variables stay anonymous.

I'll rename them to `distance` and `planePos`, which is the least invasive fix. Extracting methods or exposing the values as fields would change the script's shape for no real gain. Both are locals. Neither seems to be read again after it is assigned, though I'll confirm nothing in the method still refers to the old names. No behavior changes, so there is nothing new to test beyond the script still compiling.